The device view model checks for EvnoVik branding with a helper still named after an old mark, "Atl". That name no longer says what the check does, since the helper matches "EvnoVik" or "Galmetro", which makes the code harder to read. Rename it to fit the current branding, and also drop a redundant self-referencing using directive. Behaviour must not change.

Right now IsEvnoVikProduct ORs a helper called HasAtlMark over DisplayName, Manufacturer and Device.ProductName. The helper returns false for null or empty input. Otherwise it does a case-insensitive substring match for "EvnoVik" or "Galmetro". The logic is fine, but the name refers to a mark the helper never tests, and its doc comment already talks about "either mark". I'm renaming the helper to HasEvnoVikMark so it matches the property it serves and the strings it checks. I'm keeping the body as it is. The surrounding service work also replaces hard-coded "CYDENIX Key" display names with EvnoVikDevicePolicy.DisplayName, so this file should follow the same naming. The file also imports DorroBex.App.ViewModels, which is its own namespace, so that using can go.

The helper is internal, so other callers in the assembly, or tests using InternalsVisibleTo, probably still reference HasAtlMark. I'll search for them and update each one, or the build breaks. A test should fix the current behaviour under the new name: null and empty give false, mixed-case "evnovik" and "GALMETRO" give true, a name that merely contains one of the marks gives true, and unrelated names give false.